When a file that is not a current (version 3) report template is dropped on the template image panel of the wizard's Batch page, nothing pins down what happens. An older image template, such as a plain PNG saved with the .irtx extension, should be refused. The user should see exactly one message (C035), and Batch should keep using the template it had before the drop. Without a check, a change to the drop handling could quietly replace the working template with one that cannot be used, or show no explanation or several. We need a regression test for this behaviour.

The wizard tests already cover choosing a template from the settings folder list on Batch and keeping template data in the Batch panel. None of them covers a template dropped onto the Batch view through panel_templateImage_DragDrop. The behaviour I want to pin down is this: a file that is no V3 template gets refused with one dialog, and userC_Report_View.getReportTemplate() still returns what it returned before the drop. Whether the handler already does this, and whether its message is really C035, still needs a look. The test will tell me.

I'll follow the pattern of the other child-process checks. I add a [Fact] that calls Check(nameof(...)), and a static method that takes the dialogs list and returns null on success or a failure text. The method starts behind the gate, picks the shipped template with SettingsJobsTests.ChooseShippedTemplate, and opens Batch by invoking userC_ShortCutNode_Batch_Click on the shortcut control. It then records the current template. For the "old" template I write a small Bitmap as a PNG named Old.irtx in the current directory. That is an image file with the template extension, which is how an older image template probably looks. The drop is a DragEventArgs whose DataObject carries the path as StringFormat, so I don't build a real file-drop list. I invoke the private handler through FileJobsTests.Handler, the same as elsewhere.

The check counts dialogs before and after the drop. It expects exactly one new dialog, and on failure it lists what appeared, so a missing or doubled message shows clearly. It does not assert on the message text, so the C035 mentioned in the summary is left unchecked. It then compares the template path with the one recorded before the drop. The form is closed at the end.